Rewarded and full-screen ads sometimes misbehave. If an ad is not ready because it is still loading or its load failed, asking to show it can go down the show path instead of loading it again. A rewarded video can grant the reward even when the SDK reports that verification failed. Each close callback starts the next preload before the game hears that the ad closed. Ads should show only once loaded, rewards should follow the SDK's verdict, and the game should be told first.

Right now the show paths check `m_RewardType == TTAdsLoadType.UnLoad` and `m_FullScreenType == TTAdsLoadType.UnLoad`. Any other state, such as StartLoad or whatever a failed load leaves behind, falls into the else branch, which tries to show an ad that is not ready. I'll invert both checks to `!= TTAdsLoadType.Loaded`, so anything short of a finished load triggers a load. The full-screen path also sets the state to StartLoad itself right before calling `LoadFullScreenVideoAndroid`. I'll drop that so it matches the rewarded path, but I need to confirm the load function or the start-load callback sets that state. I also want to check what happens if a load is already in flight, since a second show request will now call load again.

In `onRewardVideoVerify` the flag is set to true no matter what the `b` argument says, so a failed verification still pays out. It should take `b`. In both close handlers I'll call `DoRewardAdBack`/`DoIntersititialAdBack` first, then clear `m_bCanReward`, and preload last, so the game's callback runs before new load state starts. Separately, AppLog's resume calls the pause method, which gets fixed alongside this. Tests should pin down three things: a show request in any non-Loaded state triggers a load, a verify with false yields no reward, and the close callback fires before the preload.